List and library view pages in the test host do not yet get the batch-edit ribbon with coverage that proves it. A generic list's view page should show the Edit All button plus the list-specific commands (one-by-one picture classify, batch approve/reject), and must not show library-only commands like bulk check-in. A document library should show bulk check-in and picture upload-and-edit. The page should also expose the upload page URL for the current list and root folder. Once an admin turns metadata editing off in the settings page, Edit All should vanish from the ribbon.

The test fixture builds a farm file with a custom list "Claims" and a document library "Papers", but neither list declares any views. Requesting "Lists/Claims/AllItems.aspx" or "Papers/Forms/AllItems.aspx" probably cannot resolve to a view page without a View element, so the ribbon behaviour there is never exercised. I give the list an "All Items" view with Url AllItems.aspx, and the library an "All Documents" view with Url Forms/AllItems.aspx. Both are DefaultView='TRUE', Type='HTML', and each shows just the Title field.

The first test checks the ribbon on both kinds of list. For Claims I expect the Edit All button's full id attribute and the data-command values for PictureClassifyOneByOne and BatchApprovalReject. BulkCheckIn must be missing, since check-in only makes sense for a library. I also check the JavaScript variable BatchEditUploadPageUrl. Its value should be host.Url, then the UploadDoc.aspx layouts path, then List=%7B plus ListId plus %7D, then RootFolder=%2FLists%2FClaims. Checking the encoded braces and the encoded root folder makes sure the page builds that URL from the list's real id and folder and does not hardcode it. I match only a prefix with Contains, not the closing quote, so more query parameters can follow without breaking the test. For Papers I expect BulkCheckIn and PictureUploadAndEdit.

The second test goes through the real settings page and does not edit the farm XML directly. That way it covers the same path an admin takes. I load Settings.aspx?List=, collect the hidden fields, and find the naming-container prefix from the CBFillInEmpty input name. Then I set four fields: InheritSettingsRadioList to StopInheriting, so list-level values take effect; MetaDataEnableRadioButtonList to "0"; RBLPreserve to "0"; and OKButton to Save. I post these with the existing PostForm helper. Earlier tests in this file already post the settings form the same way, so the prefix extraction and HiddenFields are known to work. Setting StopInheriting matters because if the list still inherits, the metadata switch probably has no effect.

After saving, the Claims view page must not contain the Edit All id. The ribbon must still contain the PictureClassify command, so the test proves that Edit All is removed while the batch-edit tab as a whole does not disappear. I assert on PictureClassify and not PictureClassifyOneByOne on purpose. That exact quoted data-command string is different from the one-by-one variant, so the match cannot be satisfied by accident.

I keep the Edit All id in a const because both tests use it, and a single copy keeps the positive and negative checks in step if the id ever changes. The view IDs are new GUIDs in the same style as the other fixture GUIDs, so they should not collide with anything.

Some things still need checking. The host has to route view URLs to a page that renders the ribbon. Setting metadata enable to "0" has to flow into whatever decides whether Edit All is shown. If the host caches settings per list, the second test might still see the old ribbon, so I need to look at whether each test gets a fresh host or fresh farm file. The tests seem to share one fixture shape, and the second test changes settings for Claims. Test isolation should therefore be confirmed, so the first test never runs against a list where metadata editing is turned off.